ObjectCollection already has public Items and Count members that match the collection property interface, but they are not tied to it. Code that works through that interface does not reach ObjectCollection's own overridable versions. The class should satisfy the interface through these existing members.

Today ObjectCollection, which inherits List(Of Object), declares Items as an overridable, overloaded Object() property. Its getter returns ToArray(), so each call copies the whole list, and Item and IsEmpty also go through that copy. Count is an overridable read-only property that returns MyBase.Count. Neither member names an interface member. I want ICollectionExProperty.Items and ICollectionExProperty.Count bound to these members so that any subclass override also takes effect through the interface. The sibling collection classes are getting the same treatment, mapping their Add, Remove, Items and Item to their interfaces with Implements clauses. I prefer that over separate private forwarding members.

The signatures have to match the interface exactly, and I still need to check that. Items must be an Object() property, and whether it is read-only has to agree with the interface declaration. Count must be a ReadOnly Integer. The class declaration probably also needs to list ICollectionExProperty, and I have to look at that. A test should cast an ObjectCollection, or a subclass that overrides Count, to ICollectionExProperty. It should check that Count equals the list's count and that Items returns a snapshot of the contents.